When a screen publishes a notification message, such as an insemination just saved or changes waiting to be synchronised, nothing on the Android side reacts to it. The message is never recorded and no system notification appears, so the farmer gets no visible sign that data is pending sync. The main screen should pick these messages up for as long as it is alive.

Right now MainActivity's OnCreate sets the toolbar, starts the foreground service through IStartService and opens the drawer. It never listens to the MvvmCross messenger, so MessageNotif instances published by the screens are lost. MainActivity is the host that lives for the whole session, so it is the natural place to subscribe. The handler appends each message to ContextService.messages, which probably backs an in-app list, and passes message.nombre and message.typeNotif to NotificationService.SendNotification to raise the Android notification.

The messenger keeps weak references to subscribers unless told otherwise. So I have to keep the MvxSubscriptionToken in a field. Otherwise the subscription could be garbage-collected and drop messages at random. I also dispose it in a new OnDestroy override before calling the base, so a recreated activity, for example after rotation, doesn't leave a stale handler or double-post notifications. I resolve NotificationService inside the handler rather than once up front, which matches how the rest of the activity uses Mvx.IoCProvider. It's still worth checking whether the handler runs off the UI thread, since ContextService.messages is a plain list. A test should publish a MessageNotif, for example by saving an IA, and check that it lands in ContextService.messages and that a notification is sent once, not twice after the activity is recreated.